When a modify request refers to an existing line by its lineid, the lookup is checked against a separate copy of the line ids, not the order's current lines. That copy can fall out of step with the order, so lines may be matched to the wrong position or wrongly reported missing. Lookups should always reflect the order's present lines.

Right now the loop walks the `itemIDs` array, compares each entry to `lineid` with `itemIDs[lineNumber].Equals(lineid)`, and treats reaching `itemIDs.Length` as "not found". That array is probably captured earlier. If the order's items change while the request is processed, for example when earlier entries append new lines, the array's length and indices drift from `order`'s. The index I then use against `order` can point at the wrong line. An entry in the array that is null would also throw on `Equals`. I'd rather ask the order itself: bound the loop by `order.GetItemCount()` and read each line's value through `order.GetItemName(lineNumber)`. I also flip the comparison to `lineid.Equals(...)`, since `lineid` is already known to be non-empty and the per-line value might be null. Refreshing the array instead would still leave two sources of truth.

The "can not be found" check must use the same count, or it breaks. The same lookup pattern appears in the other request builders, and they need the same treatment. Tests should pin three things. An existing lineid resolves to its correct index. An unknown lineid still throws "The line item of lineid X can not be found.". A lineid that comes after a newly added line in the same request still resolves correctly.